In the packet dispatch code, the local that records where a packet's XML stream began is named `datum`. The name does not say what it holds, so the error-logging path that rewinds the stream is harder to follow. It should be renamed to something descriptive, with no change in behaviour.

Before calling the receiver, the loop captures `packet.Data.Position` into `datum`, or -1 when `packet.Data` is null. If the call throws, the catch block checks `datum != -1`, seeks back to that offset and reads the stream to the end so the XML can be logged. Otherwise the log text stays "Empty XML Stream". The comment above the assignment already says this is the saved start position, but `datum` hides that meaning everywhere else it is used. Calling it `savedPosition` makes the seek in the catch block read as what it is.

This is a pure rename of a local. The three uses are the declaration, the -1 sentinel check and the `Seek` call, and the sentinel value and logic stay as they are. Nothing outside this scope refers to the variable, so no other code needs to change and no new test is needed. Existing tests of the failure logging should still pass as they are.